The grave-handling code in the Companions mod uses local variable names that hide what the values mean. Examples are hold2 for "this press was a long press", invIdCheck for the grave's tombstone id, gl and gEmpty for the seconds left before despawn and the hover line built from them, and graveHome in the matching despawn code. Anyone reading the revive, removal and hover-text logic has to work out each one again. Rename these locals so the code reads for what it does. Behaviour, hover text and timing must not change in any way.

A press on the grave counts as a long press when Time.time minus _pressTime is at least TapWindow and CanRemoveNow(pp) holds. If it is not a long press, OpenGrave runs. That flag is named hold2, which says nothing about its meaning. The revive check reads CompanionSetup.TombstoneIdHash into invIdCheck. It rejects a zero id, an empty owner, or an owner that is not this player's ID, and it then asks CompanionManager.IsTombstoneResolved. Despite the name, the value is the tombstone id, not an inventory id. In the hover text, gl holds TombstonePreventDespawnPatch.SecondsLeft and gEmpty holds the optional "Disappears in" line. The despawn-related code in the other file calls the same grave id graveHome.

I am going with longPress, tombstoneId, secondsLeft, despawnLine and graveId. These follow the vocabulary already used in the comments around them ("long press", "tombstone id", "time left until this grave despawns", "grave id"). I am renaming only and not restructuring. Pulling the long-press test or the id read into helpers would be tidier, but it mixes refactoring with renaming and makes review harder. These are all method-local, so no other callers are affected. I only need to make sure every use inside each method moves with its declaration and that no new name clashes with an existing local or field, such as the other hover locals like status and openHint.

Nothing observable changes. The long-press comparison stays >= TapWindow. The negative-means-unknown branch and Mathf.CeilToInt stay as they are. The hover string, including "[Hold $KEY_Use 2 s] Remove grave now", keeps its wording and order. A test should pin down that a quick tap still opens the grave and a long press on a removable grave does not. It should also cover that revive eligibility still fails for a zero id, a foreign owner or a resolved grave, and that the hover text drops the despawn line when SecondsLeft is negative.